Plans that move legitimately from one episode to the next are being rejected with the "order reversed" error. When a beat or a full plan runs from a line near the end of one episode into a line near the start of the following episode, the check compares raw start times across the two episodes and treats the jump back to a small timestamp as a reordering. Start times are per-episode, so they only mean something within a single episode. Cross-episode order should be judged by the confirmed episode order alone, and the time check should apply only between lines from the same episode.

Two places do the same pairwise check over consecutive sentence ids. One is the per-beat check on beat.SentenceIds. The other is the whole-plan check on selectedIds. Each pair fails if the first sentence's episode comes later in `order` than the second's. It also fails if the first sentence's Start is more than 0.02 s after the second's. The second condition runs on every pair, including pairs from different episodes. Start times reset at each episode, so any pair that crosses forward from late in one episode to early in the next trips it. A correctly ordered answer gets the IOException even though the episode order is fine. The comment above the beat check already says the 0.02 s tolerance applies "within an episode". The code just doesn't enforce that scope.

The fix is to guard the time comparison with equal EpisodeId on both sides. I could compare (episode order, start) tuples lexicographically instead, but adding the guard keeps the existing shape and the 0.02 tolerance. It also keeps the error messages and the episode-order rule exactly as they are. A pair going backwards in episode order still fails through the first condition. A pair moving forward across episodes now passes whatever its timestamps. A same-episode pair behaves as before. In C#, && binds tighter than ||, so the new clause groups correctly without extra parentheses. I'll keep the same form in both places so the two checks stay identical.

Edge cases: two different episodes with the same position in `order` would now pass with no time check at all. I'm assuming the confirmed order gives each episode a distinct position, but that probably needs a look where `order` is built. A duplicate id within a beat is not caught by this pair check. The whole plan is still covered by the Distinct check on selectedIds. Nothing else in the hunks depends on the changed condition, and the signature hashing further down is unaffected.

Tests should cover a beat and a plan that go from a late line in episode A to an early line in episode B, with A before B, and both should now validate. A same-episode pair where the later id starts more than 0.02 s earlier should still be rejected. A gap within 0.02 s should still be accepted. Any pair that goes back in episode order should still be rejected.